The angle calculation toward the target, like several other numeric spots in the project, carries a cast that does nothing and makes readers doubt where the precision comes from. Remove that noise and keep every computed value exactly as it is today.

The expression for targetAngle casts the dot product to double before dividing, but the cast applies to the sum after it has already been computed in its own type. The divisor, (double)dirLength * targetLength, is already a double. So C#'s usual numeric promotion turns the numerator into a double at the division whether or not the cast is there. The explicit cast therefore changes neither the arithmetic nor the result, and the comment's claim that the cosine is divided in double precision rests entirely on the cast on dirLength. Dropping the outer cast keeps that guarantee and keeps the cast that actually matters.

I am not touching the cast on dirLength. Removing it could move the multiplication out of double and change results. The same cleanup of redundant casts goes through other files, for example around Math.Ceiling, Math.Sqrt, Math.Pow and Math.Max. Each of those needs the same check that an operand or the method's parameter type already forces double, so that behaviour is untouched. A test should pin targetAngle for a few fixed offsets and directions, such as parallel, perpendicular and opposite vectors, and confirm the values match before and after.